Several of the asynchronous "Completed" events on the Service1 proxy, such as SetDocumentClassificationCompleted, SetDocumentRetentionDateCompleted, SetDocumentIndexValuesXMLCompleted, ReviseMinorDocumentCompleted and CountDocumentsInIntrayFolderCompleted, still use the default compiler-generated subscription. Handlers attached to them therefore skip the registration rules the proxy applies to its other completion events. Adding and removing a handler on any of these events should behave the same way it does for the rest of the proxy, so callers get consistent behaviour whichever operation they wait on. Existing subscribers should not need to change anything.

Today each of these events is a field-like event. The compiler generates its add and remove, and the event name also serves as the delegate field that the completion callback reads and invokes. The other partial files of Service1 are moving their events to explicit accessors that hand the work to SubscribeHandler and UnsubscribeHandler against a private backing field. Events in this file are among the ones still left on the default path. So attaching a handler here probably misses whatever that shared logic does, and it is easy to assume every completion event behaves alike when these do not.

I want to keep each event's public name and delegate type as they are, so that code using += and -= still compiles. The only change is to give each one explicit add and remove accessors that pass a ref to its own private field into the shared helpers. I considered keeping the field-like events and wrapping subscription some other way, but that would leave two patterns inside one class. Following exactly what the sibling files do keeps the proxy uniform. This pass covers SetDocumentClassification, SetDocumentRetentionDate, SetDocumentIndexValuesXML, ReviseMinorDocument and CountDocumentsInIntrayFolder. Neighbours such as SetDocumentWorkflowHistoryXMLCompleted and ReviseAuditDocumentCompleted stay field-like for now.

Once an event has custom accessors, its name can no longer be invoked or null-checked inside the class. Every On…Completed callback that raises one of these five events probably has to read eh, ei, ej, eu or ev instead, and I need to check each of them. The backing fields are single or double letters, and the letters seem to run in sequence across the partial files (g through af in one, at through bf in another). Because all partial files share one class scope, the new names must not clash with any field already declared elsewhere in Service1. Each field must also be typed with its event's own handler delegate.

A test should subscribe a handler to each converted event, trigger a completion, and check that the handler runs with the right arguments. It should check that removing the handler stops further calls, and that a completion with no subscribers does not throw. It should also confirm that a handler on one event, for example ReviseMinorDocumentCompleted, is never called for another operation.